The AAMVA PDF417 parsers accept a barcode whose header declares a different AAMVA version than the parser was built for. They also ignore missing mandatory fields without a trace. Each parser should reject a version mismatch and report absent mandatory codes as failed, so callers can trust the results.

In this parser, the header code at offset 15 (two characters, trimmed of NUL and space) is converted to an int and stored in code. Nothing compares it with aamva_version_number, so a barcode from another version is parsed with the wrong layout. I'll throw a ParserException with Resources.UnsuitableVersion when they differ. The check goes right after the conversion and before number_of_entries is read, so a mismatch stops parsing early. A non-numeric field still throws FormatException as before. The other version-specific parsers need the same check at their own offsets.

ParseFields adds a field only when the code is found. A missing code is dropped silently, even when mandatory is true. I'll add an else branch that records codes[key] in _failed only for mandatory codes, so optional misses still leave no trace. I'll also fix the doc comment to match. Tests should cover a mismatched version throwing, a matching version parsing, and a missing mandatory code appearing in _failed while a missing optional code does not.